Deleting the marked rows from the grid's context menu no longer works properly. When I mark several rows and right-click one of them to open the menu, only the row under the pointer is deleted, not all the marked ones. After the notes window has been open, the grid marks single cells instead of whole rows, and then "delete marked" deletes nothing useful. I want the menu entry to delete every row that has at least one marked cell, in both selection modes, so that a multi-row delete does what it says.

Right now ToolStripMenuItem3_Click walks ÜberstundenDataGridView.SelectedRows and deletes the DataRowView behind each one. That has two problems. First, under Mono a right click re-selects only the row under the pointer before the context menu opens, so by the time the handler runs, SelectedRows holds only that one row. Second, once the notes window has been opened the grid is in CellSelect mode. There SelectedRows is probably empty or incomplete, because the user marks individual cells rather than whole rows.

So I have to capture what is marked before the grid changes the selection, and I have to read it from cells, not rows. I'll handle MouseDown on the grid. When the button is Right, I take SelectedCells, map each cell through OwningRow.DataBoundItem to its DataRow, apply Distinct and keep the result in a field. The menu handler then deletes those DataRows. Reading cells covers both modes: in full-row mode every cell of a marked row is selected, and Distinct collapses them to one row each. I store DataRows rather than grid rows or indices because the row positions shift as deletions happen, while a DataRow reference stays valid. An alternative is to block the grid's own right-click reselection, but that depends on Mono internals I'd rather not touch.

Edge cases. A right click on an unmarked cell yields whatever was marked before the click, which the context menu then acts on. That is probably acceptable, but the captured list must be refreshed on every right click, not left stale. If the menu item is triggered without a preceding right click, the list is whatever was last captured, possibly empty. I also want to keep the existing "delete current" path via RemoveCurrent unchanged.

The test has to reproduce the real event order. Setting Selected and calling PerformClick alone would skip MouseDown. So I'll write a helper that invokes the grid's protected OnMouseDown and OnMouseUp by reflection, with a right-button MouseEventArgs placed inside a cell's display rectangle. The scenario creates five days. It deletes the current first row, then selects rows 0 and 1 and right-clicks row 1, deletes marked, and expects the two remaining dates. The file still holds five rows until save, and two after saving.

The test then opens the notes window, moves its binding source and closes it, and asserts that SelectionMode is CellSelect. It marks cells in columns 2 and 3 of rows 0 and 1, right-clicks the first, deletes, saves, and expects zero stored rows. That pins down both selection modes and the Mono reselection behaviour.